The Save method in this form uses names that are hard to read. The submit flag parameter is called ISSUMBIT, which is misspelled and in all caps. The local that holds the organisation combo box's tag is called DEPTCODE, even though it holds a pipe-separated name|code|system-code string and not just a code. Rename these to clear, conventionally cased names, in line with similar cleanups in sibling forms. Behaviour must stay exactly the same.

Save(bool ISSUMBIT) reads the tag of custOrgComboxDef1 into a local named DEPTCODE. If the tag is non-empty, it splits it on '|' and fills ctf.DEPT_NAME, DEPT_CODE and DEPT_SYS_CODE from indexes 0, 1 and 2. Otherwise it falls back to the values on bs. Later it assigns ISSUMBIT to ctf.IsSubmit. The name DEPTCODE is misleading because the first segment is the department name, and ISSUMBIT is a misspelled shouting-case parameter. I'll rename them to isSubmit and deptTag, matching the isSubmit parameter the sibling forms already use. "Tag" describes what the string actually is better than picking one of its three parts.

This is a pure rename inside one method, so the logic stays as it is. That includes the repeated Split calls and the index access, which would throw if a tag had fewer than three segments. That existing behaviour is untouched, and restructuring it is outside this cleanup. Callers pass the flag by position, so the parameter rename probably doesn't affect them, though a quick search for named-argument calls is worth doing. No new test is really needed. It's enough to check that the form still builds, and that saving and submitting still populate the department fields and the IsSubmit flag as before.